Texture coordinate arrays bound for a texture unit other than the first do not end up attached to that unit. Multitextured geometry drawn from client arrays or buffer objects shows wrong or missing coordinates on later units. Each unit's coordinates should go to the unit that is named.

Both texture-coordinate binding paths, the one using the raw client array in data and the one using buffObj, call GL.ActiveTexture(textureUnit) before GL.TexCoordPointer. ActiveTexture picks the server-side unit for texture binding and environment state. TexCoordPointer is client-side vertex array state, and the unit it applies to is chosen by the client active texture selector. So the pointer always lands on whatever client unit was last selected, probably unit 0, and coordinates for other units overwrite it.

The fix is to call GL.ClientActiveTexture(textureUnit) in both places instead. I am replacing the call rather than adding a second one, because changing the server active unit here would be a side effect callers do not expect from a pointer setup. Enabling the TexCoordArray client state is also per client unit, so whatever code enables it probably needs the same unit selected; that still needs a look. A test should bind two units with distinct coordinates and check that each unit's array pointer state differs.